Validating a CFD 2.2 fails when the schemas for its complements are added. The 2.2 branch reads the complements of the 2.0 comprobante instead of the 2.2 one. It also fails when the document has no Complemento at all. A 2.2 document should add the namespaces of its own complements, and one without a Complemento should add none and still succeed.

In the "2.2" case of the schema-adding switch, the loop over complements reads from cfdi.comprobante20.Complemento. For a 2.2 document that object is probably not the one that was populated. Its Complemento may be null or may hold the wrong nodes, so AgregaNS is fed the wrong local names, or a null reference is thrown. There is also no null check on Complemento. A 2.2 CFD without a complement, which is legitimate, breaks here. The fix is to read cfdi.comprobante22.Complemento in the condition, the loop bound and the AgregaNS call. I also guard against Complemento being null before touching Any.

I keep the change within this branch and do not restructure the switch. The other version branches probably deserve the same null check, but that still needs a look. Whether Any itself can be null when Complemento exists also needs checking. A test should load a 2.2 comprobante with no Complemento and assert that AgregaEsquemaXSD returns true.